On the enterprise document configuration page, arriving without a role in the session throws a null-reference error instead of the intended admin-only message. Also, after adding or deleting a configuration, the grid's pager total is stale. Both should behave correctly.

The page-load guard calls Session["RoleCode"].ToString() first and only compares the result to null afterwards. When the session has no RoleCode, that call fails with a null reference before the check can run, so the user sees a crash rather than the ApplicationException saying only administrators may change the enterprise document configuration. I'll test for Session["RoleCode"]==null first and let short-circuiting stop the later ToString calls. The comparison against "js01" stays as it is.

The other issue is Gpn_Config.RecordCount. After a save (the branch that clears Tb_UserSpace and the checkboxes) and after a delete, DataSetBind runs again, but the pager keeps its old count. I'll recompute it from count(1) on File_Config right before each rebind. This matches how the document-database page recounts after a delete. A test should confirm that an empty session shows the admin message, and that the total moves up by one after an add and down by one after a delete.